In the built main menu, the primary and secondary weapon buttons do nothing, and a swipe cannot stand in for them because a swipe does not switch weapons while the menu's avatar is set. The HUD layout editor under options is also only a shell. Its fire and zoom controls cannot be grabbed with a finger, a release does not save where they were left, and a saved layout does not put them back. I want the weapon buttons to switch weapons, and the layout editor to drag, save and restore the control positions the way the game intends.

Right now the menu setup drops the placeholder avatar and points `m.avatar` at the scene's `MainMenuAvatar`. Nothing hooks `btn_firstweapon` or `btn_secondweapon` to anything, and the only other route, a swipe, is ignored while the avatar is set. So I wire the two buttons to `show_firstweapon` and `show_secondweapon` on the menu's own object with `StoreParts.ButtonOn`, the same way the store's buttons are done. The layout editor's `hud.uis` are bare GameObjects carrying only a `UIDragPosition` with `ui_name` set. They have no collider for a touch to hit, no camera to project through, and no position, so both sit at the origin on top of each other. Nothing reacts to a release, and nothing reads a saved layout back.

I add one orthographic camera under the configurator, pulled back to z −10 so it looks at controls lying at z 0. I give each control a `BoxCollider` and place it apart: fire to one side at x 6 and zoom at x −6, both at y −3. That way a drag lands on the intended control. Each control also gets an `AdjustPos` with `UINamePos` set to the same name, so a stored layout places it. A `tk2dUIItem` sends `updatePos` to the control on release to save the spot, and a `tk2dUIDragItem` makes the item follow the finger.

`UIDragPosition.CameraUI` and `AdjustPos.CameraUI` already get filled by the builder with a fresh child object. Simply overwriting the reference would leave stray cameras around that could render or catch input. So I add a small `MenuParts.Swap` that destroys the child the builder made and then points the field at the shared camera. It assumes the field is non-null: if the builder ever leaves such a reference unset, destroying its object will throw. That needs a look for any other field I use it on.

The weapon tests already move from a hand-rolled mouse swipe to the runner's drag command. A test here should pin down a few things. Tapping each weapon button changes the shown weapon on the menu. Dragging the fire control moves only that control. Releasing it saves a position that a reopened editor restores. The zoom control stays where it was through all of this.